The typed DataSet for the enterprise configuration does not compile. In the block that wires up relations between tables such as tblEnterpriseConfig_Node, tblEnterpriseConfig_Site, the node attribute tables, tblSmtpServers and the account-code group tables, each foreign key is added and then cast in one expression, but the overload used returns nothing to cast. The constraints should be built exactly as intended: same names and columns, AcceptRejectRule None, cascading delete and update. That lets the project build and the dataset enforce its relations again.

Right now the schema setup builds each foreign key inline and passes it to a table's Constraints.Add. It then casts the result to ForeignKeyConstraint so that it can set AcceptRejectRule, DeleteRule and UpdateRule on fkc. The overload that takes a ready-made Constraint object returns void, so every one of those casts is a compile error. The AlarmRules constraint on tblEnterpriseConfig_Node near the top compiles because it is a plain statement whose result is never used. Every assignment to fkc after it is broken, starting with the Site-to-Node key and running through the AccountCodeGroupMembers keys.

I want to keep each statement as close to its current form as I can. The constraint name, the parent column array, the child column array and the three rule assignments should all stay as they are. The smallest fix is a private helper on the dataset class that takes the child DataTable and the ForeignKeyConstraint, adds the constraint to that table's Constraints, and returns it. Each broken expression then wraps the same constructor call in this helper, with the owning table as the first argument. The existing cast to ForeignKeyConstraint becomes redundant but harmless, so I leave it alone to keep the edit mechanical. I'll put the helper next to ShouldSerializetblEnterpriseConfig_Node and mark it DebuggerNonUserCode like the surrounding members.

There are two other routes. One is to split each block into a new, an Add and then the rule assignments. That works, but it rewrites every block and adds a local per constraint for no gain. The other is the ConstraintCollection overload that takes a name and two column arrays and does return a ForeignKeyConstraint. That would drop the constructor call entirely and change the shape of every line. The helper fixes the return type in one place and leaves each constraint definition readable as it was.

Behaviour should match what the code was evidently meant to do. Each constraint is added to its child table first, and then its rules are set on the same object. DataTable constraints accept rule changes after being added, so the order is fine. I need to pass the correct child table each time. That is the table whose FK column appears in the second array, and it is the same table the broken line currently calls Constraints on. tblEnterpriseConfig_Site receives three keys and tblConfig_AccountCodeGroupMembers receives two, so those calls repeat the same table on purpose. The constraint names within each table are distinct, so no duplicate-name error should appear.

The method continues past the AccountCodeGroupMembers key, and I still need to check the rest of it. Any later statement that casts the result of Constraints.Add with a constraint object needs the same wrapping. Statements that ignore the return value can stay as they are. Nothing outside this class should need to change, because the helper is private and the public surface of the dataset is unaffected.

A test should construct the dataset and check each affected table. For each, it should confirm that Constraints holds a ForeignKeyConstraint with the expected name. It should also confirm that the related and child columns match, that AcceptRejectRule is None, and that DeleteRule and UpdateRule are both Cascade. A behavioural check is worth adding too. Deleting an enterprise row should cascade to its sites, and deleting a node row should remove its rows in the attribute tables such as Exchange or SX200. Above all, the project has to build, since today it does not.